The TIN tools load, save and triangulate surfaces, but they cannot derive anything from them. Users need the usual TIN products. They want the triangle edges as lines, with a choice of all edges, only Delaunay edges, or only non-Delaunay edges. They want peaks and sinks as points, a Float32 elevation raster at a chosen cell size, and a decimated TIN that stays within a height tolerance. They want a TIN trimmed of long hull triangles, the triangles as 3D polygons carrying slope, aspect and hillshade, and a TIN rebuilt from such polygons. Without these, users have to leave the application for basic surface analysis.

Today the "Products" region of the TIN operations module is empty. The module already has the triangulation itself, Indices in triples over Samples, and some shared helpers. I will still check that SignedArea, KeepTriangles, SaveNew, Barycentric and HeightAt behave the way I intend to use them. The job layer is probably waiting on these engine functions; its input checks and licence refusal already sit in front of them.

Most products need to know which triangles share an edge, so I start with one edge walk. It visits every triangle's three sides and keys each undirected pair on min·n+max as a Long. The first triangle fills slot 2 and a second one fills slot 3, which leaves -1 on the hull. A Dictionary keyed that way is cheaper than building tuples or sorting, and it returns every edge exactly once.

The Delaunay test reuses the edge walk. A hull edge passes. An inner edge is tested by taking the node of the second triangle that lies opposite the edge and putting it through the in-circle determinant against the first triangle. I compare against a tolerance scaled by the squared coordinate magnitudes, so that four cocircular points, such as a square's corners, do not read as non-Delaunay. This assumes counter-clockwise triangles, which I need to confirm holds for what Triangulate and the loaders produce.

Peaks and sinks come from the neighbour lists that the edge walk gives. I count higher and lower neighbours for each node. When bNoFlat is set, any level neighbour rules the node out. Without it, a node needs at least one strictly lower neighbour (or higher, for a sink). A node level with all its neighbours is therefore never reported.

The raster covers the TIN's bounds with ceil(extent/cell) cells, at least one in each direction. Every cell starts at -9999. I visit each triangle's cell window and fill the cells whose centres fall inside it, by barycentric weights with a small negative slack for edges. Scanning each triangle's window is much cheaper than searching for a containing triangle at every cell. For the limited path, the raster also needs a finishing step in the still empty TIN copies region.

Decimation drops nodes one at a time. After each drop it retriangulates and checks every node dropped so far against the new surface, not just the latest one. Otherwise errors would build up past dTolerance. The cost is quadratic, which is fine for the TIN sizes it targets.

Delineation has to loop. Removing a hull triangle exposes new hull edges, so I repeat until nothing changes. Each pass rebuilds the kept triangle set and maps edge triangles back to the original triangle numbers.

The polygon export takes the plane gradient from SignedArea. Aspect is -1 on a flat face. Hillshade is clamped at 0. The rebuild from polygons merges corners by their round-trip formatted X and Y and reorients any clockwise triangles. sField, sTag and bLimited stay unused there.

The tests should pin down these cases. The hub square gives 8 edges, for example (0 0 0, 10 0 10), and none of them is non-Delaunay. The kite's long diagonal is the single non-Delaunay edge, and the kite's Delaunay set has 4 edges. I also want to cover peak and sink typing, raster values on the ramp with -9999 outside, decimation of the ramp within tolerance, and a round trip from polygons back to a TIN.